Several profile and household screens misbehave on ordinary data. When a member has no birth date from the identity service, saving the profile crashes instead of keeping the stored date. Raising the household count in edit mode numbers the new birth-year rows wrongly: going from one row to three should give rows 2 and 3. Saving a new bank account card can fail with a null reference instead of showing an error, and saved cards are not reliably stored on the device before the screen moves on. These paths should degrade gracefully, keeping data consistent and members working.

The row-adding code in edit mode sets each new row's Index to ListAntalViewModel.Count plus the loop counter plus one. Count already grows by one with every Add inside the loop, so adding the loop counter counts that growth twice and the numbers skip. The number of rows to add is fixed before the loop, so the count of rows is right and only the numbering is off. Count + 1 alone gives consecutive numbers, so with one row and Residents "3" the new rows become 2 and 3. I will fix the comment to say so.

Profile saving parses Is3User.Birthdate with ParseExact in "dd.MM.yyyy" form, and an empty value throws. The comment already says the work happens on a clone and the app-wide user is replaced only when the server accepts, so keeping the clone's own DateOfBirth when the IS3 value is empty fits that design. DateOfBirth is nullable, so the first resident's year may be set only when a date exists, through dob.Value.Year. A malformed, non-empty birth date still throws; I am only covering the empty case. The same parse happens in the other view models that read Is3User.Birthdate, and they need the same treatment. The one that returns early when there is no Is3User should also hide its loading indicator.

When the card number changes, the code checks response.Success without a null check. If SaveCreditCard can return null on failure, which it probably can, that throws. Treating anything other than a true Success as failure, and showing the error message through null-conditional access, keeps the member on the page with a message. CreditCardManager.SaveCardsToLocal is called without await, so the local save runs unobserved while ResetCreditCardButtonTitle and the _listCards update go ahead. Awaiting it ties the write to the flow. The sub view model that also saves cards, and LoadCreditCard, which hides the loading indicator, should await as well so the indicator stays up until the load finishes.

Tests should check that an empty IS3 birth date keeps the stored date and leaves the first resident's year alone when no date exists. They should check that raising Residents in edit mode gives consecutive row numbers. Related guards elsewhere need coverage too: a negative or non-numeric count, the validator not failing on a count that is not a number, and an unreachable server leaving the member signed in.